When uploading several files with PostAsFilesAsync, if opening any file fails (missing, access denied), the streams already opened for earlier files stay open and keep those files locked until garbage collection. A failed upload should release everything it opened before the error surfaces.

Right now PostAsFilesAsync builds a MultipartFormDataContent and loops over the paths. For each one it opens a FileStream with FileShare.ReadWrite, wraps it in a StreamContent and adds it to the multipart. If the FileStream constructor throws part way through, for example because a path is missing or access is denied, the exception leaves the method. The streams for the earlier files are owned by the multipart, and nothing disposes it, so those handles leak. Disposing the multipart content disposes its parts and, through them, the file streams.

I plan to wrap the loop in a try block. On any exception I dispose the multipart and rethrow, so callers still get the original exception. I'm deliberately not using a using block or finally, because on success the multipart has to stay alive and be passed to PostAsync. Who disposes it after the request still needs a look in PostAsync. A test should give one valid file followed by a nonexistent path, expect the exception, and check that the first file can then be opened exclusively.